ClearCache in the geofence service unregisters every fence from the platform but leaves the stored list of registered fences untouched, so the app still believes those fences are registered afterwards. Clearing the cache should also empty that stored list. Separately, a geofence event for an id that is no longer among the available fences should be ignored quietly rather than processed.

Today ClearCache reads the registered fences from _geoFenceRepository, calls UnregisterGeoFence for each one, tracks a removal event with the count, and then resets the notification dates. The comment even says the registered list file is left as it is. That leaves the persisted list out of step with the platform: it names fences that no longer exist there, and later sync or registration logic probably trusts that list. After unregistering and tracking, I'll clear the in-memory collection and save it back through SaveRegisteredGeoFenceInfos, and update the comment to match. The tracking call still needs the original count, so the clear has to come after it.

In the notification path, FirstOrDefault on _availableGeoFences can return null when the triggering id is stale, for example right after a cache clear. The following code would then use a null geoFenceInfo, so I'll return early in that case. Tests should check that the saved list is empty after ClearCache, that each fence is still unregistered, that the tracked count is the original one, and that an unknown fence id produces no notification and no exception.